Session identifiers are moving to a string form, and the search and navigation queries built in the model classes break when they receive one. These queries put the current session ID straight into an `exec` statement as a bare token. That only works while the ID is a plain number. A textual ID produces invalid SQL, and an empty one leaves a dangling `@i_SessionFK=,`.

Every generated call should pass the session ID as a proper SQL string literal, and a missing value should still arrive as NULL. Paging, first/last/previous/next navigation and search must keep working across all models.

Each query builder here returns a hand-assembled `exec` string. The four navigation methods (`@i_RowFirst_ID`, `@i_RowLast_ID`, `@i_RowPrevious_ID`, `@i_RowNext_ID`) and the paging query all concatenate `Utils.GetSessionValue(Sessions.SessionID, "")` directly after `@i_SessionFK=`. Nothing surrounds that value. A session ID containing letters, dashes or other non-numeric characters turns into an identifier or a syntax error in T-SQL. The empty-string default produces `@i_SessionFK=,`, which is not valid either. The same pattern appears in many other models, with defaults of "0", "1" and "-1" and with both named and positional parameter styles.

The cleanest fix that fits how these methods are used is to quote the value where it is embedded. I'll wrap it with `Utils.SingleQuotesExceptNull`. As its name says, it should put single quotes around a value but leave a null as an unquoted `NULL`, so the stored procedure still sees a real null. The other option is parameterised commands. That would be better in principle, but these methods return a plain SQL string that callers execute elsewhere. Changing that contract would touch every caller and is out of scope.

I also considered `Utils.valNull`, which already formats `search` here. Its handling of empty strings and its numeric flag are tuned for other arguments, though, and I want one helper whose behaviour for the session ID is obvious. `UserEntryID` stays unquoted because it is still numeric. The search text, page number, page size and row IDs keep their existing formatting.

There are several edge cases I need to check.
- An empty session value may now become `''` or `NULL`, depending on how the helper treats empty input. I need to read it to know which one the procedures will receive.
- Numeric session IDs such as the "0"/"1"/"-1" defaults will now arrive as `'0'`. If the procedure parameter is still an int, SQL Server converts them implicitly, but the parameter type on the database side probably needs to be a string type to accept real textual IDs. That is likely changing separately.
- I should confirm whether the helper doubles embedded single quotes, since a quote inside the ID would otherwise break the statement.
- One model wraps `UserEntryID` in literal quotes by hand. Its session argument should be consistent with the rest.

This applies to every query builder that embeds `Sessions.SessionID`, not just this file. I'll sweep the models for that token so that no call site is left emitting a bare value.

A test should build each of these strings with a non-numeric session ID in session state and assert that the exact fragment `@i_SessionFK='<value>'` appears. A second test with no session value should show the procedure receiving null rather than a broken token. A third should confirm that a numeric ID still produces a statement that runs.